In the code that handles a product's server path, the parsed URI sits in a variable called `invoiceUri`, though it has nothing to do with invoices. The misleading name invites confusion and copy-paste mistakes. The variable should be named for products, with behaviour unchanged.

When `productServerPath` is a well-formed absolute URI, this block builds a `Uri` from it. It checks `Path.HasExtension` on its `AbsoluteUri`, pulls the extension into `productExtension`, and then works with a folder under `_strProductRootPath` plus `ID`. The local holding that `Uri` is named `invoiceUri`. It is probably left over from similar invoice-handling code that was reused here. Everything around it talks about products, so the name misleads anyone reading or later changing the block.

I'll rename it to `productUri` in its declaration and at both places it is read: the `HasExtension` check and the `GetExtension` call. The variable is local to this `if` block, so nothing else needs to change. I'm not touching the extension logic or the folder handling, because this is purely a naming fix. No new test is needed. Existing behaviour for absolute product URIs, with and without an extension, should stay exactly the same, and a successful build confirms that all three uses were caught.